When the macro registry is saved with no macros, the file holds only its header line. Every new project that then loads it should list no macros. Today the loader still tries to read a record past the header, so an empty registry does not load back as empty.

The loader opens Macros.XINI under Globals.APP_SETTINGS_PATH and reads the header. It then uses a do/while loop that checks rw.EndOfStream only after the body has run once. With a header-only file, the body runs anyway. A new Macro is created, and Convert.ToInt32 is called on the ReadLine result, which is null at the end of the stream. Convert.ToInt32(null) probably returns 0 rather than throwing. So the loader may go on to build and add a phantom entry from further null reads. Whatever happens after that, the surrounding catch swallows any error quietly.

I want to test EndOfStream before each record, turning the loop into a plain while. A file with records parses as before, and a header-only file yields nothing. Special-casing the empty file somewhere else would leave the loop's shape wrong. The test should register an empty list and assert that a new Project lists no macros. It should then register two macros under different data structures and check the listing, both overall and per structure. Finally it should unregister one and confirm it is gone, restoring the settings file afterward.